The database helper reads as if it does something other than what it does. The loops that filter out empty platforms and playlists call each item a "category". When the emulator XML is parsed, the emulator's ID sits in a variable called `title` and its title in one called `appPath`. There is also some clutter: a redundant cast, and a temporary array with an unclear name. Anyone maintaining this code has to check twice what each value really holds. I want the names to match their contents and the clutter gone, with behaviour exactly as it is today.

Today the platform filter walks `platforms` and the playlist filter walks `playlists`. Both name the loop variable `category` and keep an item only when `GetGameCount(showHidden, showBroken)` is greater than zero. The emulator pass reads each `Emulator` element. It stores `YankAsString(e, "ID")` in `title` and `YankAsString(e, "Title")` in `appPath`, then writes `emulators[title] = appPath`. So the map really goes from emulator ID to emulator title, but the names suggest a map from title to application path. Someone reading the platform-map code that follows could easily go looking for a path that is not there. This is the worst of the misleading names, so it matters most to fix.

My plan is to rename only, with no change to what the code computes. The loop variables become `platform` and `playlist`. In the emulator loop they become `id` and `title`, and the assignment becomes `emulators[id] = title`. I do not reorder the reads or change the map's key type. Code further down probably looks entries up by the emulator ID taken from `EmulatorPlatform` entries, which the nearby comment points to, so the keying has to stay exactly as it is.

Two other spots are tidied. In the star average, the right operand's `(double)` cast is redundant: the left operand is already cast, so the division stays floating point, and the `starRatingsNum == 0 ? 0` guard stays. At the end of the game-list summary, the `newX` temporary and the `info` local go away, and `GameListInfo` is built and returned in a single step with `filenameList.ToArray()`. The arguments and their order stay the same. Other files in the same namespace get similar cleanups: helpers with unclear names are renamed, a misspelled method name is corrected, two redundant `Select` casts are dropped and unused `cacheID` locals are removed. All of that should also change nothing about behaviour.

Since nothing should change, tests should lock in the current results. With `showEmpty` false, only platforms and playlists with a game count above zero are returned. Ratings of 4, 0 and 3 average to 3.5 over 2 ratings, and with no rated games the average is 0. After parsing, an emulator's ID maps to its title.